Today, converting a PINA analysis to defined components only knows n-hexane, n-heptane, n-decane and n-hexadecane among the paraffins, plus benzene. PINA rows for any other carbon number have nothing to map their P fraction to, so it is dropped. Every n-alkane from C6 to C40 should map to its defined component, so paraffin fractions of C7–C40 rows are carried into the mixture.

At present `DefinedComponent` holds a hand-written list of five entries: C6P, C7P, C10P, C16P and C6A. `FromId` returns null for anything else. When a PINA row is converted and the lookup fails, its fraction is set to zero, so the paraffin part of a C8 or C20 row is lost. The cause is the sparse list, not the conversion code. Writing thirty-one more constructor calls by hand would invite typos in the ids. So I will keep one array of alkane names ordered from hexane to tetracontane. The ids come from the index plus six, and the display name is "n-" plus the array entry. Benzene is appended at the end. For this to line up, the array must have exactly 35 entries in the right order. Existing ids such as C6P, C7P, C10P and C16P keep their names.

The mixture can only add a component if `AllPureComponents` contains a fluid with each new name. So the pure-component data and property files probably need matching entries, and I still need to check that. The tests should move the existing row conversion into a helper. They should then convert rows C7 to C40 and check that 34 components come back. The last one should be n-Tetracontane, and the total weight should equal the sum of the row fractions.